The nested grid misbehaves in several small ways. Pressing Enter on a cell whose value is rejected (for example "abc" in a numeric column) still jumps the editor to the next cell, so the bad value is left behind instead of staying open for correction. When the grid is scrolled sideways, a header dragged onto a column lands in the wrong place. Restoring a saved column layout after columns have been reordered can pick the wrong columns. Sort-arrow and expand-icon sizes are swapped, and some drawing resources leak. Please fix these so editing, dragging and layouts behave predictably.

In `ProcessCmdKey`, while editing, the code masks `keyData` with `Keys.KeyCode` in place. That overwrites the parameter, so any modifier bits are gone for the rest of the method, and probably for whatever is passed on later. I'll mask into a separate local `keyCode` and leave `keyData` untouched. The real bug is just after that. For Return, Tab or Escape, the code calls `EndEditMode` and then, on Return, always calls `StartEditModeNextCell`. If the host rejects the value, the edit has not ended, yet we still move on. I'll capture the result of `EndEditMode` in `ended` and advance only when it is true. Escape still passes `commit: false`, and all three keys still return true. I need to check that `EndEditMode` really returns a bool that is false when validation fails and the edit stays open. If it doesn't, its signature has to change with this.

Layout deserialization reads pairs of (old column index, width) and assigns `cols[oldColIndex]`. That treats the saved number as a list position, but it is the column's `Index`. Once columns have been moved, the two differ, so the rebuilt order comes out wrong. Looking the column up by `c.Index == oldColIndex` matches what was saved. If a saved index has no matching column, `Find` returns null and the width assignment will throw. That is no worse than the out-of-range case today, but it is worth keeping in mind.

In the drag-move handling, `GetColumnX` gives the column's left edge in unscrolled grid coordinates, while `e.X` is a canvas coordinate. When the grid is scrolled right, the half-width comparison that picks the drop slot before or after the hovered column is off by the scroll amount. Subtracting `HScrollBar.Value` puts both in the same space. I'm fixing it at this call site rather than inside `GetColumnX`, because other callers probably expect unscrolled values.

The rest are smaller. In `Dispose`, `HeaderRend` is never disposed alongside the other pens and brushes. When the edit control is repositioned, a new `Region` may be assigned each time without freeing the old one, so I'll dispose `EditCtl.Region` first. `GetSortArrowSize` and `GetExpandIconSize` have their bodies swapped: the sort-arrow size comes from the collapsed-tree renderer and resource, and the expand-icon size from the sort-ascending ones. This applies in both Visual and non-Visual style modes. I'll swap them back.

A test should pin down two things. First, open the edit on a numeric cell, set the text to something invalid, and send Return. The host's "Invalid value" message should appear and `EditModeRowNo` should still be the same row, meaning editing stayed put; Escape then cleans up. Second, narrow the grid, scroll it horizontally, and drag one column's header onto the right half of an earlier column. The drop should go after that column, and this is visible through `SerializeLayout` in its leading index/width pairs. That check does not exercise the index-based column lookup, which is only reached when a layout is restored.